Several tests set up the power menu the same way: they start at home, store a gem count in both PlayerPrefs and the score, tap upgrade and wait. Several other tests switch on a pooled road piece the same way: they activate it, step a frame and fetch its component. These copies drift apart, and the check that the power menu is actually open appears in only one of them. The setup should be shared, and every caller should get that check.

The Run helper class already holds scene setups such as Home and Riding. Tests like PowerWindow_RefusesTooFewGemsAndStopsAtEachCap, BoughtMagnet_LastsLongerInTheNextRun and Job05 each inline the same steps. They set "Gemsscore" in PlayerPrefs, set Score.GemsscoreTemp to the same value, tap "upgrade" and wait 1.5 seconds. Only Job05 asserts that g.Menu is "power". So I'm adding a PowerMenu(gems) helper that does all of this and always asserts the menu. A wrong menu then fails right there, not later at an obscure touch coordinate. Both prefs and the temp score have to be set, because the window reads the temp value.

The forest and downhill tests activate a pool object, step once so its Start runs, then call GetComponent. A generic Piece<T> helper covers this. It steps the engine directly with Game.Frame rather than g.Step(), so it does not need the Game instance. That is probably why the callers can stop keeping g from Riding(). Tests call the helpers instead but keep their other assertions; those assertions pin down the behaviour.